In the automation menu view model, an automation event module can end up with no event module attached. When that happens, two paths crash with a null reference: rebuilding the cue-action list and unlinking a cue action. Both should handle this case without throwing.

The loop over AutomationEventModules looks up each entry's cue action by matching em.Event.UniqueId and em.EventModule.UniqueId. If em.EventModule is null, that lookup throws. An entry with no module has nothing to match, so the simplest fix is to skip it with an early continue. The other entries are still processed. The unlink path has the same weakness. It checks that LinkedEventModule is not null, but then reads LinkedEventModule.EventModule.UniqueId, which can still be null.

For the unlink path, I'll take the module id from the selected cue action instead. I'll find that action in ActionListParams.CueActionList using the existing IsSelectedCueAction predicate and pass its EventModuleUniqueId. That avoids depending on a module reference that may be gone. The catch is that Find can return null if nothing is selected, so that case probably still needs a look. Tests should check that a module-less entry no longer breaks the rebuild, and that unlinking works when the linked module's EventModule is null.